A local variable in GetPlayTimeSingle is misspelled "averagePayTime" when it holds an average play time. The typo makes the code read as if it deals with payments. It should read correctly, with no change in behaviour. The companion config cleanup fixes a similar misspelled local.

GetPlayTimeSingle looks up a DBItem by guid. When the item exists and NumberOfPlays is above zero, it stores the ceiling of PlayTimeSec divided by NumberOfPlays in a local called averagePayTime. An exception is swallowed, and the method returns that local, which starts at 0. The only problem is the name: "Pay" is a typo for "Play", and it hints at something unrelated to play time. I am renaming it to averagePlayTime wherever it appears: its declaration, its assignment and the return.

The variable is local, so nothing outside the method depends on its name. There is no other call site to update and no public contract to keep. The guard, the rounding-up division, the silent catch and the default of 0 all stay exactly as they are. No new test is needed, though an existing test could still check that 100 seconds over 3 plays gives 34 and that a missing item gives 0. The related config code is getting the same kind of fix, where previusDefaultLayout becomes previousDefaultLayout.